The system-menu click handlers (restore, move, size, minimise, maximise) clutter each call to Win32API.SendMessage with explicit nint casts on both the command value and the zero argument. The casts add noise without adding meaning. The handlers should read as plain calls while each menu item sends exactly the same command to the window as it does today.

Each of Restores_Click, Move_Click, Size_Click, Minimum_Click and Maximum_Click sends WM_SYSCOMMAND to Handle. It casts the matching SC_* value and a literal 0 to nint. C# converts int to nint implicitly, so the casts are probably redundant and I can drop them. Before relying on that, I need to check two things. First, the declared types of the SC_* constants, because not every integer type converts implicitly to nint. Second, whether Win32API has more than one SendMessage overload. If another overload took int or uint parameters, removing the casts could quietly bind the call to it and change what gets marshalled. I want the existing overload to stay the only candidate.

The same cleanup applies where the About dialog is opened. There, Show3 takes a null that is currently cast to Stream. Dropping that cast is only correct if Show3 has no other overload with a reference-type second parameter, otherwise the call becomes ambiguous. That also needs a look. Nothing about behaviour should change. The project should compile without new ambiguity errors. A manual check should confirm that each system-menu item still restores, moves, sizes, minimises and maximises the window, and that the About dialog still opens.